The boss battle models subscribe to server push messages (boss reward, attack cooldown, diaoda HP and reward) using the bare module number 100. Nothing in the code says that 100 is the push channel, so the registrations are hard to read and easy to get wrong. If the value ever changes, it would have to be tracked down by hand in every model. These push registrations should refer to the named push command type the engine already defines. Behaviour must stay exactly the same.

Right now BossBattleModel registers ordinary request/response handlers under modules 17 and 18, plus module 130. It registers its server-pushed notifications under module 100: commands 105 and 106 for the boss, and 107, 108 and 109 for diaoda. DragonBossBattleModel does the same with commands 117 and 118. The number 100 means "push" only by convention, and a reader has to know that.

The engine's ENetThreadCmdType enum has a Push member that names this channel. I'll replace each literal 100 with (int)ENetThreadCmdType.Push and add a using for Engine in both model files. I'm not adding a local constant in each model, because that would just move the magic number. I'm also not changing RegisterCallback to take the enum, because that would affect every caller, including the many non-push registrations with plain module ids. The cast keeps the existing int signature as it is. The module 130 HP registrations and the 17/18/9 ones are real modules, not the push channel, so they stay numeric.

The one real risk is that the value changes. I need to check that ENetThreadCmdType.Push really equals 100. If it doesn't, every push handler here silently stops firing, with no error. Other models that register module 100 callbacks probably deserve the same treatment, but that needs a look. A test should register through the model and check that a push on module 100, command 105 (and likewise 117) still reaches the right handler. It should also assert that (int)ENetThreadCmdType.Push equals 100.